The field accessors on Module1 for the pole leader, user entity, pole ancillary device and pole root fixation structs have meaningless names such as drw, drv, des, deq and dqc. Readers of the managed wrappers cannot tell which field a call reads or writes, or whether it is a getter or a setter, without opening the struct definitions. I want these accessors named after their struct and field, with a clear get/set suffix, following the convention already applied to other structs. All call sites should keep their current behaviour.

Right now Module1 has a block of tiny unsafe static accessors over the native-layout structs. For GARLETORAcDbPoleLeader, drw and drv get and set isMark, drs and drr handle rotation, dro and drn handle isBlockMode, drm and drk return the addresses of the unit and type string pointers, and dri and drh cover amount. For GARLETORAcDbUserEntity, des and der read and write deviceType, deq returns the address of rationNumber, and deo and den cover quantity. dqc and dqa return the addresses of specification on the ancillary device and pattern on the root fixation. Each body is a single expression. Only the names are a problem.

The trouble shows at the call sites. The wrapper properties in the circuitry classes call Module1.drw(GetImpObj()) or Module1.des(this.GetImpObj()), and nothing there says which field is being touched. A swapped pair, say drw used where dro was meant, would still compile whenever the types line up. isMark and isBlockMode are both bool, so that swap is easy to make and hard to catch in review. The same cleanup is already happening for the manhole accessors (GARLETORAcDbManHole_markStyle_get and friends) and the municipal pipe section ones, so this block should follow that pattern.

I'll use the scheme StructName_fieldName_get / _set, keeping the field's lowercase spelling as it appears in the struct (isMark, rotation, unit, and so on). The pipe section block uses the property name's capitalisation instead (HorScale, IsMark), and the manhole one mixes the two. I'm choosing the field spelling here because these accessors map straight onto fields. The other option would be to drop the static helpers and have the wrappers touch p->field directly. That would spread unsafe pointer dereferences through every property and break symmetry with the rest of Module1. Renaming keeps the change mechanical.

The pointer-returning accessors need care. unit, type and specification give back sbyte**, and rationNumber gives back char**. The callers dereference the result and build a string from it. They are read-only, so they get only a _get name, even though strictly they return a field address rather than a value. I'll note that in the naming instead of adding setters, since there are none today. The bodies, return types and parameter types stay exactly the same, including the nested GARLETORAcDbUserEntity.DeviceMainTypeEnum.

Every caller must be updated in the same change, or the build breaks. That includes the pole leader properties (isMark, rotation, isBlockMode and probably the unit, type and amount ones further down that file), the user entity's deviceType, rationNumber and quantity properties, and whatever wraps specification and pattern. Those last ones still need a look. Because Module1 is partial, I should also search the whole project for any leftover uses of the old short names, and check that the new names don't collide with existing members elsewhere in the partial class.

Since behaviour shouldn't change, the useful check is a compile plus a round-trip over each wrapper property. For the pole leader, set isMark, isBlockMode, rotation and amount and read them back. For the user entity, do the same with deviceType and quantity. For the string-returning accessors, read them and confirm the expected text. Setting isMark and then reading isBlockMode unchanged would pin down that no getter/setter pair got crossed during the rename.